Several app flows only work the first time through, or leave state behind. When a user opens Camera scan from Tools, goes back and opens it again, the scan should still deliver the label. When they open one customer, go back and open another, the second customer's screen should show that customer's own values, with read-only fields still disabled. A photo taken from a customer's document list should be uploaded to the server's e-documents. It should not quietly take the place of the customer's first document, so that later open or save actions still act on that document.

The current tests run each flow once along a clean path. The camera scan test goes Tools, Camera scan, camera, and checks that the label appears. The customer test opens Acme and checks only the main menu and the date. The document test takes a photo first, and then expects that tapping entry 1 opens and saves a local CameraCapture JPEG. That last expectation captures the behaviour I want to remove. A captured photo seems to become document 1 on the device, so everything after it (open, save) works on the photo and not on the customer's real document, Acme-terms.txt. Once the photo is uploaded, the server should own it. The local list should keep pointing at the customer's existing documents.

I think the cause behind all three is the same: state lives longer than the screen it belongs to. A pending camera request, the loaded customer, or the document list may be kept somewhere that outlives the page, and nothing resets or rebinds it when the user comes back. I still need to confirm this in the screen and handler code. It would explain why a second Camera scan, or a second customer, could show stale or missing results. I'd rather bind this state to each screen instance when it opens than add a "reset" call on back navigation. A reset is easy to forget on new paths. Per-instance state holds up for any order of navigation.

For the photo, I plan to upload the capture to the server's edocs store and show a "Photo uploaded" toast. I won't insert a local entry. That way the local list stays as the server reports it. The upload name should identify its origin, so the stored file matches a pattern like *_CameraCapture_*.jpg. A test can then count it without knowing the timestamp. Edge cases I need to watch: the write-storage permission prompt now comes before the camera, because the user opens a document first. A capture that is cancelled or fails must not leave a half-registered document behind. Reopening the camera after a back press must not reuse an old pending request.

The tests need to pin down each of these sequences. In the camera test, I insert a back press and a second tap on Camera scan. Then I assert that the Tools screen comes back after back, and that the label CAM-4711 appears on the final screen. In the customer test, I go back from Acme and open Globex. Then I assert that its amount entry shows "2500,75" and is still disabled, which shows both fresh data and preserved field state. In the document test, I reorder the steps so the document is opened first. I then assert that the view intent targets Acme-terms.txt as text/plain, that the camera wait and upload toast follow, that exactly one camera capture exists in the server data folder, that the report PDF still starts, and that saving document 1 saves Acme-terms.txt.

Besides the screen code, the server side probably has to accept and store the upload under edocs. Other tests or the documentation may also expect the old local-photo behaviour, and they need a look.